The status-line and scoring code leans on bare literals and terse names: a 0.5 lie-area figure, a default par of 3 written in two places, a 15-second lost-shield grace, an inline "IN the basket!" prefix, and variables like `q` and `key2`. Each value should be defined once under a clear name, with no change to behaviour or player-facing text.

The status builder assembles its text in a variable called `q`. When the card has a lie and the player holds their own shield, it calls `Tournament.InLieArea` with the lock radius and a final argument of `float.MaxValue` for a lie on the basket, or a bare `0.5f` otherwise. On a match it appends the basket wording or " · on your lie". If not, it appends the walk-back wording when the player is more than 20 m away and the walk-to wording otherwise. That `0.5f` is a tuning value with no name. Elsewhere in the core, par 3 is written out in the hole definition and again in the "hole" admin parsing, the 15-second shield grace is inline, and the in-basket prefix is a literal. Rather than add another local constant here, I want one shared name on `Tournament` (`Forward`), next to `LockRadius`, so the lie-area check has one source.

I rename `q` to `line` in the same pass and change no branch logic. The value behind `Tournament.Forward` still needs a check that it matches the old 0.5. Tests should pin the on-lie, on-basket, walk-to and walk-back wordings, default par 3 for "hole 4", and the unchanged card text.